The save-data overrides on items use throwaway local names (cd, c, ws, rd, rs, sa, es, d, ai, id) that differ from class to class and say nothing. I want one consistent, descriptive name across these ApplySaveData/GetSaveData methods so the save code reads uniformly and stays easy to maintain.

In the consumable class, ApplySaveData casts the incoming SaveData to ConsumeableSaveData under the name cd, copies foodType and foodSVGIndex, calls UpdateVisual and then base.ApplySaveData. GetSaveData wraps the base ItemSaveData in a new ConsumeableSaveData called c, fills the two fields and returns it. The same pattern appears in the wearable, hair spray, hat, glasses, drinkable and animal classes, each with its own one- or two-letter name. None of this is a bug, but the names are inconsistent and opaque. I'll call the local saveData everywhere. In the base item class, where id sits next to itemId and ItemId, I'll use itemData. That spares id and keeps it clear of the ItemSaveData cast.

This is a rename only. Casts, call order and returned objects stay the same. In the consumable, UpdateVisual still runs before base.ApplySaveData. In the others, base is still called first. The one thing to check is that saveData doesn't shadow a field or parameter in any of these classes. No new test is needed. Existing save/load round-trip tests, if there are any, should pass unchanged.